The payment order data access code no longer resolves its calls to the shared WACommon value converters once the QuasaLia root namespace also contains a nested WACommon namespace for logging. Order amounts, user IDs and creation dates should still be read through the shared converter, and the project should build again.

The order reader calls WACommon.ObjectConverter.ToDecimal, ToInt32 and ToDateTime from inside namespace QuasaLia.TELLALOR.Payment. C# resolves the leading WACommon by searching the enclosing namespaces from the inside out: QuasaLia.TELLALOR.Payment, then QuasaLia.TELLALOR, then QuasaLia. Now that QuasaLia.WACommon.Log exists, the lookup stops at QuasaLia.WACommon, which has no ObjectConverter, so these calls break. Renaming the logging namespace would ripple into every place that uses the logger. A top-level using WACommon would not help either, because the outer namespace member is found before that using is checked. Prefixing the calls with global:: forces the lookup to the root WACommon and leaves behaviour unchanged.

With this converter, null, DBNull and empty strings become 0, 0m or DateTime.MinValue. The DateTime.Parse fallback for a non-empty CreateDate stays as it is. Other files inside QuasaLia namespaces that write a qualified WACommon. name probably need the same fix and still need a look. A test should check that the project compiles, and that a row with a DBNull Amount gives 0.